The RTM7 stop does not build against the stops and data-provider libraries. It uses enumeration names that do not match the ones those libraries define: for the price unit, the entry-calculation option, the exit code it reports, and the moving-average calculation and term it asks for. The stop should compile and report its exits with a stop code the rest of the system understands. The exit condition stays the same: the close crossing a moving average. Sibling stops and the RTM7 system are being brought into line with the same naming.

The stop's constructor passes `PriceUnit` and `Advanced` to `InitializeStop`. `PriceUnit` reads like a type name, not a value. In the exit logic it sets `tExitInfo.nSigExit` to `enuStops.RTM7_SH`. When building the moving average it asks `GetDPCalculation` for `enuDPCalculationType.MA` with `enuTerm.Long`. Those names probably do not exist in the current enums. The sibling stops use the `enuPriceUnitXxx`, `enuEntry`, `enuParamTypeXxx` and `enuLineStyleXxx` forms, so this file has drifted from the shared vocabulary and needs the matching members.

For the price unit I pick the "none" member. This stop has no cushion or unit-scaled distance; it just exits when the close is on the other side of the average. For the entry option I use `enuEntry`, as `CRMStop` and `CStopIchiCloud` do. Both are written unqualified here, so I still need to check that they resolve in this file's scope.

For the exit code I could add an RTM7-specific member to `enuStops`. That would widen a shared enum for one stop. A moving-average crossover code already describes exactly what happens, so I reuse it. I also fix the comment that said both directions share the RTM7_SH code.

The calculation request becomes the simple-moving-average type with the long term. The parameter array `{nParam, 4}` stays as it is.

The loops are untouched. Each scans from `lEntryRec` to the current `nExitBar`, and the first bar whose close is above or below `afMovAvg` (depending on the branch) becomes the exit. A test should confirm the file compiles. It should also confirm that a crossing in either branch sets `nExitBar` to that bar and `nSigExit` to the crossover code. Finally, `afMovAvg` should equal a simple average over `nParam` bars.